The options let players pick a HUD hiding mode: fade the on-screen controls, fade the whole HUD, or nothing. Today the in-flight HUD ignores that choice and stays fully visible. It should follow the chosen mode, fading the right part out a while after it appears. Showing the HUD again should bring the faded part back, so players get a clean view during flight without losing their controls for good.

Right now the controller's Start only calls base.Start and UpdateCurrentControlLayout, and ShowGameHUD only activates GameHUD. Nothing reads GUISettings.Instance.CurrentGUIFadeType, so the setting has no effect in flight. Each fadable part (GameHUD and each entry in ControlLayouts) probably carries a FadeAfterTime component that starts disabled. I'll add one public method that reads the fade type and refreshes the current control layout. It then enables the component on every control layout when the type is FADE_CONTROLS, and on GameHUD when it is FADE_ALL. With NONE, everything stays disabled. I toggle all layouts, not only the active one, so switching layouts later can't leave a stale fade.

Before enabling or disabling, I call SetDefaultValues on the component. That way a part that already faded shows fully again when the HUD is shown or the option changes. Start and ShowGameHUD both go through this method, so Start no longer needs its own UpdateCurrentControlLayout call. The helper assumes every part has a FadeAfterTime. The GUI setup has to add one to the HUD and to each Layout child, disabled, or GetComponent returns null. A test should set each fade type and check the result. Controls should fade but not the HUD for FADE_CONTROLS, the whole HUD for FADE_ALL, nothing for NONE, and showing the HUD again should restore it.